The data provider that turns report filters into SOQL no longer builds against the current engine interface. Its filter translation still refers to the old upper-case expression part names (ARG_BOOL, COMPARE_EQ, FUNC, VARIABLE and so on), while the engine now uses descriptive names. The file also imports an annotations namespace. The provider should compile again and produce exactly the same SOQL for every filter part as before. Otherwise reports that filter on this source cannot be built or run, and a quiet change in translation would return wrong rows.

Today the provider's filter translation switches over LlExpressionPart and produces a SOQL fragment for each kind of part. Literals come out as fragments: booleans as "1" or "0", strings quoted and escaped through EscapeSoqlString, dates in invariant culture. Arithmetic becomes parenthesised operators. XOR is spelled out as "((a AND NOT b) OR (NOT a AND b))". Equality and inequality have special "@ARG:MULTIVALUE" handling: an empty multivalue becomes "(1=0)" for equals and "(1=1)" for not-equals. Functions and fields get their own logic. All of that logic is fine. Only the case labels are out of step, because they name enum members like ARG_STRING, PLUS_DATE or BOP_EXOR that the enum no longer has. The method is probably the implementation of IAdvancedFiltering.TranslateFilterSyntax, whose signature takes the part, a ref name, the argument count and the arguments.

The fix is to relabel each case with its current name and leave every body untouched. Most of the mapping is direct: ARG_BOOL, ARG_STRING, ARG_DATETIME and ARG_NUMBER become Boolean, Text, Date and Number. The COMPARE_* members become the Relation* comparisons, and FUNC and VARIABLE become Function and Field.

A few mappings need care, because a wrong pick still compiles and silently changes output. NEG_NUMBER is the sign operator, so it maps to UnaryOperatorSign. NEG_BOOL is the logical not, so it maps to UnaryOperatorNegation. PLUS_STRING is string concatenation, which I take to be BinaryOperatorAppend, and PLUS_DATE, which returns null, maps to BinaryOperatorAddDateTime. The three BOP_* operators become RelationXor, RelationOr and RelationAnd. I have to check that the new enum groups the logical operators under the Relation prefix and that Append really means string addition.

I am not adding a compatibility alias or translating by numeric value. Casting integers would hide the meaning and break if the numbering differs, and the enum is the contract the engine passes in.

The `using evrilix.Reporting.Annotations` import goes. It still needs a look whether anything in this file, such as a nullability attribute, comes from that namespace. If something does, removing the import breaks the build in a new place.

In the SortDescriptions-style getter, the loop variable is named `field`, and it sits inside a property accessor. In newer C# versions, `field` inside an accessor is a contextual keyword for the backing field. That gives a warning, or a different meaning, depending on the language version. Escaping it as `@field` keeps it unambiguously the loop local without changing behaviour. Renaming it to `f` would clash in reading with the lambda parameter already named `f` in the Where clause, so the escaped name is the least surprising choice. The output stays one "name ASC" and one "name DESC" entry per sortable field.

A test should pin the translation output per part, so that the relabelling cannot drift. I would call the translation method and check:
- Boolean true gives "1" and null gives "null".
- Text with a quote in it comes back escaped inside single quotes.
- UnaryOperatorNegation gives "(NOT (x))".
- RelationXor gives the expanded form.
- RelationEqual and RelationNotEqual with an empty "@ARG:MULTIVALUE" give "(1=0)" and "(1=1)".
- BinaryOperatorAddDateTime gives null.

Beyond that, the build passing against the updated enum is itself the main check.